On tablets, tapping "more" on the company news widget navigates to the news page, but the progress indicator stays visible afterwards. Tapping a news item can also fire its handler several times. The indicator should clear on navigation, and each tap should act once.

In the company news widget, the "more" handler clears viewModel.CurrentArticle, finds the NewsFromCompany navigation item and calls NavigationManager.ForwardAndSaveStartPage. It never ends the progress started earlier, so the spinner probably stays over the new page. I call ProgressManager.End() before navigating. The other path, Item_Click, still needs a look to see whether it ends progress too. Separately, the method that builds the list sets a new NewsWidgetAdapter and then adds Item_Click to newsListView.ItemClick. If that method runs more than once (reloads, layout passes), the handlers pile up and a single tap fires several times.

I unsubscribe before subscribing. That is idempotent, and removing a handler that was never added is harmless, so it is simpler than tracking a flag. The MidaTo news widget has the same two flaws and gets the same fixes. A test should pin down two things: repeated loads still give exactly one click callback, and progress has ended once navigation starts.